Reading progress goes stale when the reader moves to another chapter: it should refresh on every chapter change, as it does elsewhere. Separately, two nodes under a common ancestor are resolved wrongly when either one already sits directly under that ancestor or is that ancestor.

In the chapter-change path, after GoToChapterImpl runs and PageChanged fires, nothing refreshes the read progress before the ChapterChange message goes out. So any listener sees progress from the previous chapter. I'll call UpdateReadProgress right after PageChanged, so the progress is current when the message is sent.

In the node code, once Ancestor(start, end) is found, each loop always steps to ParentNode at least once before checking Level. The aim is to lift start and end to the children of the ancestor. But a node whose level is already one below the ancestor gets lifted onto the ancestor itself. A node equal to the ancestor gets lifted above it. After that, the ancestor == Ancestor(start, end) check fails, and the start == end && start == ancestor branch can't be reached. I'll make each loop climb only while Level minus Level(ancestor) is greater than 1.

The ancestor sits above both nodes, so the climb stops at or above level one below it. That makes the old null checks inside the loops unnecessary, though the later null check stays. A test should cover sibling children of one ancestor, a deeper node paired with a direct child, and start == end == ancestor. It should also check that progress updates after a chapter change.